The card reader form's code is full of misspelled and leftover names. The logging helper is WrithLog. The start button handler is ButStratReader_Click. The Gen1-only flag is SetRBonlieGen1. The form lifecycle handlers are still called Form1_Load, Form1_Shown and Form1_Leave, although the form is frmCardReader. Start_Reader's parameter is dRunCartd, and similar typos appear elsewhere in the project, including in tests. These names make the code hard to search and read. I want them all spelled correctly and matching the form, with runtime behaviour left exactly the same.

The card reader form works, but its names are misleading. The load, shown and leave handlers still carry the default Form1_ prefix, even though the designer names the form frmCardReader. The start button's click handler says "Strat". The flag that makes SetRB check RBGen1 and disable RBGen2 is spelled SetRBonlieGen1. Start_Reader takes a bool dRunCartd, which decides whether Read_Master is called once a card is found on the reader. A reader sees "d" and "Cartd" and has to guess that it is a flag about reading the card. I will name it bReadCard, which fits the b-prefix used for other bools like bTest and bTh_Run.

These are plain renames, and each one has to be followed to every place that uses it. The event handlers are wired in the designer file, so the Click, Load, Shown and Leave subscriptions there must point to the new method names. Otherwise the build breaks. The shown handler also calls ButStartReader_Click directly when bHaveParam is set, so that call changes too. WrithLog is defined in another partial file and is called many times in the card-reading code. SetRBonlieGen1 is set to true and back to false in that same reading code. Even though the class is partial, I expect the compiler to find any reference I miss. Still, I'll search for the old spellings afterwards, because strings or reflection would not be caught.

While I'm at it, I'll fix the other typos nearby: iGenaration in WriteDriverFile, arguement in the container encoder's argument parsing, and the GSNN/Palces typo in the test's MakeSigGSNNPalces calls. The test calls and the method definition have to agree, so I still need to check that the definition is renamed the same way. Start_Reader's optional parameter keeps its default of true. The one thing to check is whether any caller passes it by name, as dRunCartd:, because that would stop compiling.

No behaviour should change. Log file contents, button text and control names stay as they are. Only C# identifiers and a doc comment param tag are touched. The main check is that the solution builds and the existing tests pass. The driver-activity test, which now calls MakeSigGNSSPlaces, should still expect 1 for "0504" and 0 for "050E". No new test is needed beyond that.